The sun-acceleration screen's bottom info text, which states the water cost per apple and the natural ripening time in hours, is built with a cast that does nothing. It should read cleanly, and the hours it shows must not change.

The info line divides `m_params.fruit_grow_time` by `3600f` and wraps the result in an explicit `(double)` cast before passing it to `System.Math.Round(..., 2)`. `Math.Round` has no float overload, so a float result already converts implicitly to double and the `Math.Round(double, int)` overload is chosen. If `fruit_grow_time` is already a double, the division yields a double anyway. Either way the cast is noise. I am dropping it and leaving the division, the rounding digits and the surrounding text exactly as they are. The redundant `(decimal)` casts on the `ConvertToKMG` calls elsewhere go in the same cleanup, and I still need to check which overload those calls resolve to now.

The rounding path stays the same, so the widening still happens implicitly and float-precision results round to the same two decimals. A test should pin down the documented case from the comment, where 9000 seconds shows 2.5, plus a value that actually needs rounding to two places, such as one that is not a clean fraction of an hour.